Loading the "main" scene currently builds nothing: the scene switch has only a comment for it. Right after login the client should land on a working main screen. That means the game server answering the announcement, the cameras and canvas, and the Main/Game object, as boot already has. It also means the pointer input the screen reacts to, the building titles the Lua main screen expects, the main and stage-select cameras and the guide. A scripted player finger should drag the view right, then tap the summoning building and log both steps, so a run shows the screen scrolls and the building opens its screen.

Right now the "boot" case does the real setup inline. It starts a LocalHttpServer serving Announcement once, guarded by gameServer being null, and points SparkSDK.serverAddress at it. It calls AddCameras and builds an inactive "Main" object, adds LorroVia.Main and LorroVia.Game, activates it, then adds the LoginButton. The "main" case adds nothing at all. The Lua main screen therefore has no Main/Game, no canvas and no server behind it.

The main scene needs the same base as boot, so I'll move that block into a static helper that both cases call, rather than copying it. The gameServer null check carries over unchanged. That matters because going from boot to main must not start a second server or reassign the address. Boot then becomes the helper plus the LoginButton, and its behaviour stays as before.

On top of that base, the main screen needs several things. Its buildings are 2D colliders reached by the pointer, so I need an EventSystem with a StandaloneInputModule and a MainUI camera carrying a Physics2DRaycaster. I'll create MainUI inactive through Add's active flag, place it at z = -10 and make it orthographic. I add MainUIController and set enabledScroll before activating, so the controller's startup already sees scrolling turned on. StageUI is built the same way with StageUIcontroller and StageStarcontroller, but it stays inactive, since the Lua stage-select screen is what shows it. I'll also add an orthographic "EffectCam", which the Lua effects probably look up by name, and a GuideManager. The guide's mask handling probably depends on the new OrigPositionInfo class, which still needs a look.

The Lua main screen expects Profile.mainWorldTitle: an object holding the building titles under named layers, Layer1 to Layer3. I'll build it under the object named "Canvas", so it has to come after the helper that creates the canvas. Each title path is split into layer and label, and a layer is created only if Find doesn't already return it, so titles sharing a layer land together. The labels get raycastTarget off so they never swallow the pointer meant for the buildings. Then I set the object on the Profile table and set the "instance" of the table returned by Profile.GetUI("MainUI") to Profile. That marks the screen open. Whether the Lua code reads exactly that field, or wants something else in instance, still needs checking.

For a run to show anything, a scripted finger plays the player. It uses settable Input.mousePosition and Input.SetMouseButton. At 0.5 s it presses at the screen centre. Each frame it moves 10 px right, and it releases once 1 s has passed. At 2 s it finds "zhaohuanjingling" and logs its x with two decimals. It converts the building's position through the MainUI camera to a screen point and presses there. On the next frame it releases and logs the tap. One edge case: if the building's name differs, GameObject.Find returns null and the finger throws. That is a loud failure, which I prefer to a silent one.

A test should load "main" and check a few things: no "not in the build" error, the drag log shows the building shifted, the tap log appears, and the summoning screen actually opens. The last point probably goes through SparkEventListener's click handling and the effect previews that the summoning screen uses.